The P32 record loaders in DataConnection still call the data-access routine by its old get_-prefixed name. The data layer is dropping that prefix across its query routines, so these calls should use the current name to keep building and loading P32 records the same way.

Both P32 loading paths in this file open a reader with get_P32Rec, passing the connection, the payroll ID, CDate(DT) and MN. They read the first row into the record and clear NewRec when a row exists. The query routines in the data layer are being renamed without the get_ prefix, and other callers move at the same time: get_PaymentsToExport, get_PayslipRec, GetEmployeeRec and GetIdentity. Once the old name goes away, these two calls stop compiling. I am only changing the name at each call site. The arguments stay as they are, the pID > 0 guard stays, and so does the culture-dependent CDate conversion that the catch block already handles.

The change itself is small. Still, I need to search the whole project for any remaining get_P32Rec or other old-prefixed callers before I drop the old names. A useful test loads an existing P32 record through each path and checks that NewRec is False and PayrollID is filled, just as before.